Several local variable names in the puzzle screen's camera code describe the wrong thing. playFieldPosX and playFieldPosY hold the rotation-adjusted width and height of the puzzle picture, not positions. In the pinch-gesture handler, oldPos1 and oldPos2 hold the gesture's Delta and Delta2 values, not earlier positions. Anyone working out the camera fit, the centring done after completion, or pinch zoom has to re-derive what these values mean. The names should say what the values hold, and nothing should change for players.

The puzzle screen uses two local floats, playFieldPosX and playFieldPosY, in two places: the camera fix during setup and the IsPuzzleComplete branch of the update. Both start as puzzleTexture.Width and puzzleTexture.Height. When CurrentPuzzle.PuzzleOption is 1 they are swapped, because that option lays the field out rotated. After that they are only used as extents. They are divided into the available screen size to get wantedZoomX and wantedZoomY, and halved (minus half a tile) to get the camera centre. They never hold a position, so "Pos" misleads. The same confusion sits next to a comment that explains the padding and zoom arithmetic carefully.

In the setup block, the fitted zoom is the smaller of the DPI cap and the two axis ratios. The ratios use the screen resolution minus the toolbar paddings, divided by the field size plus PuzzleTexturePadding. The camera position then adds half the padding difference divided by the zoom. In the completion branch, the camera eases toward the field centre with a speed that grows with distance. The zoom target there is 90% of the screen resolution divided by the field size. Every one of these expressions reads more clearly with playFieldWidth and playFieldHeight. I rename them and keep the swap for PuzzleOption 1 as it is.

The pinch handler has the same kind of problem. It assigns gestureSample.Delta and Delta2 to oldPos1 and oldPos2, then passes them to PinchZoom.GetScaleFactor and GetTranslationDelta next to newPos1 and newPos2, which come from Position and Position2. I name them delta1 and delta2 so the names match where the values come from. I am not changing what gets passed. The PinchZoom helpers probably expect something specific in those parameters, and I still need to check that before assuming the helpers name them the same way. Changing what those arguments mean would be a behaviour change, and that is out of scope here.

I could instead pull the width/height swap into a shared helper, since it appears twice. That would change structure, not just names, and it would make this change harder to check at a glance. Renaming in place keeps every expression token-for-token the same apart from the identifier. Both declarations are local to their blocks, so the new names cannot clash with fields. I do need to make sure no other local in those scopes is already called playFieldWidth, playFieldHeight, delta1 or delta2.

The same cleanup also covers other files, where names similarly disagree with their contents. quarterScreen holds a tenth of the screen height. diag is really the longer side. horVel drives vertical movement, and yVel holds a new Y position. direction is a position, text is a measured size, and origin2 is a text origin. These are all local renames of the same mechanical kind, and they keep the behaviour identical.

No new behaviour needs testing. What should be pinned down is that nothing moves. For a PuzzleOption 0 and a PuzzleOption 1 puzzle at a fixed resolution, Camera.Zoom and Camera.Position after setup should match the values before the rename. The completion easing should still settle on the same centre and zoom. A pinch gesture with known Position, Position2, Delta and Delta2 should give the same scale factor and translation as before. A successful compile is most of the check, because a missed rename would fail to build.